Dragging a finger on a touch device does nothing to the camera today: touch moves are noticed but never rotate the view, unlike mouse look. Touch dragging should turn the camera horizontally and vertically, scaled by the same sensitivity, so the look control works on touch screens.

Right now touchBegin is empty and touchmove only sets isTouchMoved to true, so a drag gets flagged but never reaches rotationX or rotationY. The mouse path probably feeds those fields and the smoothing and constraints are applied downstream, so touch just never feeds into them. I need per-move deltas, which means remembering the previous touch position. I store it in a new field when the touch begins and update it after each move. Otherwise the first move would jump relative to a stale or zero position.

I add the x delta to rotationX and subtract the y delta from rotationY, each scaled by sensitivityAmt. That way touch goes through the same sensitivity scaling as the rest of the look control. I still need to check that subtracting y matches the mouse direction convention elsewhere in the file. I leave touchend alone. A test should check that a drag rotates the view by delta times sensitivity, with no jump on the first move after a new touch begins.